The early-bound msdyn_incidenttypeproduct class declares its state and status enums, its lookup targets and its N:N collections as types inside TSIS_2_Plugins. Other generated entities are moving their shared enums and related entity types to common namespaces such as DG.XrmContext. This class should follow. It should declare its state and status reason, its business unit, product, unit, team and incident type lookups, and its activity, connection and custom-entity collections against the namespaces where those types are now meant to live, so the plugins compile against a single definition of each type instead of a local copy.

Today msdyn_incidenttypeproduct derives from DG.XrmContext.ExtendedEntity, but it passes TSIS_2_Plugins.msdyn_incidenttypeproductState and TSIS_2_Plugins.msdyn_incidenttypeproduct_statuscode as the generic arguments. The statecode and statuscode properties use those same enums. Every relationship property also points at a TSIS_2_Plugins type. That covers the N:1 lookups for business unit, incident type, product, unit and team. It also covers the IEnumerable collections for activity pointers, appointments, emails, phone calls, recurring appointments, service appointments, sync errors, tasks, connections, booking alerts, msfp alerts and the ts_ custom entities. So the class depends on a whole set of copies that sit in the plugin's own namespace.

The lead and customer asset entities are being moved over in the same way, with their state, status and picklist enums going to DG.XrmContext. The context's query sets are also being retargeted. That leaves this class as the one still tied to the local copies. If the TSIS_2_Plugins copies are retired or drift, this file either stops compiling or refers to a second type that has the same logical name. Keeping the generic arguments to ExtendedEntity in step with the statecode and statuscode property types matters most here, because the base class ties those two enums together.

I'll point each reference at the namespace where that type is now defined rather than moving everything blindly to one namespace. Most land in DG.XrmContext: the two enums, BusinessUnit, ActivityPointer, Appointment, PhoneCall, RecurringAppointmentMaster, ServiceAppointment, SyncError, msfp_alert, ts_enforcementaction, ts_incidentupdate and Product. Several do not. Email, msdyn_bookingalert and UoM go to DRASALOR.Plugins, Task to Plugins.Generated, Connection to Plugins, ts_incidentnotification to CYDETEC.DRASALOR.Plugins, and Team to DG.Tsis.XrmContext. ts_interview and msdyn_incidenttype go to the global namespace. That spread is unclear to me. Before I commit to it I need to confirm that each target type exists, that it derives from Entity, and that it carries the matching logical name. Otherwise the relationship helpers will not resolve it.

The enclosing namespace stays TSIS_2_Plugins. So any unqualified reference elsewhere in the class would still bind locally, and I have to check that none remain. The property getters and setters probably pass a type argument to GetRelatedEntity, GetRelatedEntities, SetRelatedEntity or similar helpers. If those still name the TSIS_2_Plugins types while the property signature names another type, the return will not convert. In the customer asset entity the account getter still asks for the Workspace type while the property now returns DRASALOR.Plugins.Account, so that pattern needs a look here too. The two connection collections share the Connection type and have to move together.

Outside this class, callers that assign or compare statecode and statuscode values with TSIS_2_Plugins enum members will break. So will callers that read these navigation properties into variables of the old types. I need to find and update them, along with any context query set for this entity. The option values of the old and new enums should match, so existing comparisons keep their meaning once requalified, but I should check that rather than assume it.

A test should build the project and then round-trip an msdyn_incidenttypeproduct through a fake service. It should set statecode and statuscode and read them back as the new enum types. It should also set the product, unit, team and incident type lookups and read them back, and enumerate one collection such as the tasks. Each should come back as the declared type without a cast failure. A reflection check that every relationship property's element type carries the expected EntityLogicalName attribute would catch a wrong target early.